Voice calls handled by this media provider cannot have a prompt stopped after a delay, and they cannot take data sent to the call. Voice should support both operations like other media. A delayed stop should let the prompt keep playing for the given time, and data sent to a call should be dialled as DTMF tones.

Today the provider has a StopPrompt that takes only the media record and calls StopAudioPlayback on the call session's VoiceConversationSession at once. There is no overload that takes a delay, and no way to send data. Those operations are probably required by an interface or by callers elsewhere, so I add StopPrompt with a delayPost argument and SendData. For the delay I capture the session first and then schedule StopAudioPlayback with Task.Delay and ContinueWith, so the caller is not blocked. This also means the session lookup happens now rather than after the wait. When delayPost is zero or negative, it stops immediately.

SendData simply forwards to the existing PressDTMF. It ignores actionTimeoutMs, because dialling tones has no acknowledgement to wait for. A fault inside the delayed continuation goes unobserved, which I should keep in mind. Tests should check that playback stops right away for a zero delay, that it stops only after the delay for a positive one, and that SendData dials the same digits as PressDTMF.